The event handlers in this part of the main MDI form decide which screens to refresh, and which language to use in completion and error messages. They do this by comparing the current work type and OS language against loose global values such as gint200, gint04 and gintJAPANESE. Other parts of the same form use differently named members of cSystemDef for the same idea. This makes the branching hard to read and easy to get wrong. Every work-type and language check should refer to one shared, consistently named definition, and the behaviour for each model and language should stay the same.

The handlers in this file branch on gintWorkType and gintOsLanguage in many places. They run when a command is highlighted, on parameter receive (both plain and to file), on send complete, on send failure and on bank-set complete. The work type is compared with gint200 and gint04, and the language with gintJAPANESE. Depending on the result, a handler casts specific children of gfrmMdiChild to the 200-series or 04SP window classes. It refreshes them, resets the progress bar, and picks Japanese or English text for the message box.

The problem is inconsistency, not a wrong result in one branch. The other partial files of fMdiMain compare the same variables against cSystemDef members, but those members go by several names: WORK_200, WORK_TYPE_200, HEAT_COOL, WORK_04SP, WORK_TYPE_04SP, OS_JAPANESE, LANG_JP and JAPANESE. This file skips the enum entirely and uses globals. A reader has to trust that gint200 equals whichever enum member the other file uses. Adding a model or language means updating several parallel names. So I am settling on one set of names, cSystemDef.WORK_TYPE.TTM200, cSystemDef.WORK_TYPE.TTM04SP and cSystemDef.OS_LANGUAGE.JPN, and switching every comparison in fMdiMain to them.

I could keep the globals and just redefine them in terms of the enum. That would leave two ways to say the same thing, and the drift would start again. Keeping several enum aliases has the same flaw. Pointing everything directly at the enum members gives a single source of truth. The other partial files change in the same pass, so the whole class agrees. One of those comparisons is written against HEAT_COOL, which will become TTM200. I need to confirm that value really denotes the 200 work type before I rename it. Likewise, SUBWORK_TYPE.SUBWORK_OF8 becomes SUBWORK_TYPE.TTM200, and that one needs the same check.

The branch bodies must stay exactly as they are. Only the condition expressions change: the child indices, the order of the RefleshValue calls, the progress-bar reset and ControlEnabled handling, and the English fallback for any non-Japanese language all stay put. The "<>" and "=" forms of the language test are preserved as written. Send failure still picks Japanese on equality, while the completion messages still switch to English on inequality. The numeric values behind TTM200, TTM04SP and JPN must match whatever gint200, gint04 and gintJAPANESE held. Otherwise a machine would quietly fall into the wrong branch, or into none. That needs a look in cSystemDef and wherever gintWorkType and gintOsLanguage are assigned. Those variables are probably Integers, so comparing them with enum members should compile as before, but the project's Option Strict setting is worth checking.

Besides the other fMdiMain partials, anything else that references the old globals or the old enum member names has to move too. If the old names are dropped from cSystemDef, the compiler will flag every leftover use. If they stay as aliases, a search is needed. Where the globals are declared, they may become unused and can go once nothing reads them.

A test should pin the behaviour for each work type. With the 200 type set, the receive handler refreshes the 200-series children. With 04SP set, it calls ParamReceivedComplete on child 0, and the send- and read-complete handlers reset the progress bar and re-enable controls. With any other type, none of these branches run. For language, a Japanese OS must get the Japanese title and caption, and any other language the English ones, on read complete, write complete, bank-set complete and send failure.